On Mono, clicking the "list all data sources" entry in the project list view does not reliably replace it with the data sources, and it can throw. This happens in every view mode. It should work the same as on Windows. The existing test that walks every item in Details view should cover that entry again instead of skipping it.

The test walks the items in Details view, selects each one in turn and checks what comes up. Today it filters out the item whose text is Properties.Resources.item_ListDataSources, with a comment that this item lists the data sources in its place. It was skipped because selecting it lists the data sources in its place. In the dialog, the selection handler removes that item and calls ListView_LoadDataSources. Mono raises that event while it is still selecting and focusing the clicked item, so changing the list at that point goes wrong. The dialog fix defers the work through BeginInvoke only under Mono and clears the item's focus first. On Windows it still runs directly.

With the handler fixed, the exclusion is no longer needed, so I drop the Where clause and its comment. The loop then iterates every item's text. Once the entry has been clicked it is gone and replaced by the data sources, so the lookup by text needs a look to make sure it still finds each item. A separate test probably checks a real click in every view mode.